The doctor screen's logic is full of bare numbers whose meaning lives only in people's heads. The doctor's role slot is a literal 3, the blood-sample resource is index 0, score updates go out on categories 70 and 70+i and on 52, and the research scenario's states are compared and set as 0, 2 and 3. Anyone reading or changing this code has to guess what each number means, and it can drift from the other files that use the same values. I want these uses written in terms of meaningful names shared across the project, with gameplay and network behaviour exactly as they are now.

Right now the doctor view passes 3 to its base constructor as its role index. It compares `player_selected - 1` against 3 so that, for its own slot, it skips the teammate indicator and draws the standard right pane. `TryAnalyzeSamples` and `TryCreateCure` work on resource 0 as the blood sample and treat indices from 1 up to `GetNumResources()` as the other ingredients. They report counts with `UpdateScoreCommand(70, ...)` and `70 + i`. The hypo logic checks `GetScenarioState() == 2` to mean "test the cure on yourself". A failed test sends the state back to 0, and a passing one moves it to 3, each followed by an update on category 52.

None of these numbers is wrong, and the problem is only that they are unexplained. The same values also appear elsewhere. The score handler sets a resource count from `category - 70` when the category is at least 70 but below 100, and it treats 52 as the scenario state. The console and game code use parallel literals for distances, damage and repair-scenario states. If one side changed a value, the other would silently disagree. Other parts of the code already send updates through `AwayTeamPacket.SCORE_SCENARIO_STATE`, so this file is out of step even with its neighbours.

I'll use one shared name per meaning. The role becomes `AwayTeamGame.DOCTOR` and the blood-sample index becomes `AwayTeamScore.RES_BLOOD_SAMPLE`. The 70 base becomes `AwayTeamPacket.SCORE_BLOOD_SAMPLE`, and the existing `AwayTeamPacket.SCORE_SCENARIO_STATE` replaces 52. The research states become `ResearchScenario.STATE_ANALYZE_BLOOD`, `STATE_TEST_CURE` and `STATE_ADMINISTER_CURE`. I considered private constants local to the doctor view, but that would leave the receiving side in the score handler with its own 70. The point is that the sender and receiver read the same definition, so the constants belong with the game, score, packet and scenario types.

The `SCORE_BLOOD_SAMPLE + i` form needs care. It only works if blood sample is index 0 and the other resources follow on in order. The loops that start at 1 rely on that same layout. So `RES_BLOOD_SAMPLE` must stay 0 and the packet base must stay 70, or the `category - SCORE_BLOOD_SAMPLE` decode on the receiving end breaks. I'm leaving the scenario-step category 53 and the five-role loop bound as they are in this pass. They are worth their own names later, but this change should stay a pure rename.

Wherever the new constants are defined, their values have to equal the literals they replace: 3, 0, 70, 52, 0, 2 and 3. A single wrong value would change which panes draw for the doctor's own slot, or which state counts as "test on self". It would also change which category a resource update lands in. I also need to update the score handler's `case` and range checks, and the game-over reason and map-index loops in related files, so nothing still hard-codes what this file now names. I'll search the project for any remaining uses of 70 and 52 as score categories.

A test should pin down the constant values themselves, since behaviour must not move. It should also check that analysing samples removes the needed blood samples and one of each other resource, and sends updates on 70 and 70+i. Creating a cure should remove one sample and the needed amounts of the rest. A failed self-test should reset the state to analyze-blood, and a passing one should set it to administer-cure, both reported on the scenario-state category. Finally, it should confirm that a round trip through the score handler restores the same resource counts.